The importer dialog's Load Data button does nothing useful today. Clicking it throws a not-implemented exception, so a user who has picked a grid and ticked the per-step .dat files cannot bring them into the viewer. Clicking it should load every checked file, in list order, into the flow. It should record how many data sets were selected and build the textures, honouring the "use 3D textures" checkbox. Then it should mark the flow as imported and close the dialog. The per-step file lookup should also build paths with the platform's directory separator.

Right now OnLoadDataClick only throws NotImplementedException. The grid import, ImportData and the Flow setters already exist, so the handler just has to run them in order. It walks chkListDatFiles.CheckedItems with a running index and calls ImportData(filename, index) for each. If one returns -1, it logs "Error Importing Data" with the filename and returns, so the flow is never marked imported and the dialog stays open. Once all the files are in, it calls SetNbSelDatasets(index), buildTextures(tex3D) and SetImported(true), then closes the dialog. tex3D is set from chkUse3DTextures in the constructor. I still need to check that OnUse3DTexture keeps it in sync, because a test that sets the checkbox after the dialog is built only works if that handler updates it. The step-file probe hardcodes a backslash. I'll build it from Path.DirectorySeparatorChar so it also works on other platforms.

A test should write a small grid and two steps, import them with 3D textures, and check the following. IsImported is true and GetNbSelDatasets is 2. Voxel values are normalised, the parameter and vector textures are 3D and the grid texture is 2D. The Mainframe gains its parameter tabs. A corrupt header should make ImportGrid return -1 and leave the flow not imported.